When a collector read fails, the next good reading is still clamped against the last good value, because the failed attempt refreshes the timestamp. A genuine jump after an outage gets wrongly limited. After any failed attempt, the next reading should be stored unclamped.

Right now, when fix is greater than 0 and the address already has an entry in StatusDict, the new reading is clamped if the previous entry's LastTime is under 10 seconds old and its Data is not null. Per the task, a failed attempt also stamps LastTime, probably without clearing Data. So after a failure the entry still looks fresh and still holds the stale data. The next successful read then gets step-limited against a value that the last attempt never confirmed, and a real change across the outage is smoothed away.

I'm adding a check that StatusDict[addr].State equals CollectorStatus.STATE_NORMAL. That ties trust to the last attempt actually succeeding. I'm keeping the age check and the non-null Data check. I could clear Data on failure instead, but other code may read Data for display, and that still needs a look. I should confirm that STATE_NORMAL is the only success state and that the failure path sets a different state. A test should pin down two cases. In the first, a failure inside the 10 seconds is followed by a success with a large jump, and the jump is stored unclamped. In the second, two consecutive successes within the 10 seconds are still clamped.